The colour picker used by the chart property pages keeps its colour in an internal field named `bey`. That field holds both the colour shown first and the colour the user picks. The name says nothing about its purpose, so every handler that opens the picker (background, gradient end, line, text and label font colours) reads as if it sets some unrelated value. The field should get a name that says it is the selected colour, so these handlers can be read and maintained without tracing the dialog. Behaviour must not change.

Today each colour-picking handler in this property page creates a `ColorPickerDialog` and seeds `cpf.bey` with the current colour. It then calls `ShowDialog` with `this.Parent.Parent` as owner. On `DialogResult.OK` it copies `cpf.bey` into a label's `BackColor` and into the matching field, such as `backGradientEndColor`, `lineColor`, `textColor` or `backColor`, and sets the matching changed flag. Inside the dialog, `bey` is passed to a `ColorDialog` as its starting colour and is overwritten with the picked colour only on OK. The field is a two-way in/out slot, and its name hides that.

I'll rename the field to `selectedColor` rather than split it into separate input and output members. One field already carries the "start here, then read back the choice" contract cleanly, and splitting it would change the dialog's surface and every caller for no gain. I'm also not adding a property wrapper: the field is `internal` and only used within the assembly, so a plain rename is enough. The doc comments on the class and on `ShowDialog` mention the field by name and need the new name too.

The field is `internal`, so every reference in the assembly has to move together. That covers these four handlers and the label-colour handler that also sets each series' `FontColor`, and probably any other property page that opens the picker. The compiler will flag any reference I miss. The initial value stays `Color.Empty`, and the cancel path still leaves the seeded colour untouched. A test should confirm that OK returns the chosen colour, that Cancel leaves the field and the changed flags untouched, and that the dialog opens on the seeded colour.